Importing a stock movement out (TYPE 9) always books a quantity of one, whatever QUANTITY the record gives. A row asking to move out three units moves out only one. Stock levels and history end up wrong. The import should book the record's QUANTITY.

Today ProcessMovementOut calls MoveStockOut with a fixed quantity of one. Each connector variant does this in its own way: decimal.One in one, the literal 1 in the others. The comments and doc summary even say the record's QUANTITY is not read on this path. The cause is simply that the field is never read. Movement in and the other paths probably read QUANTITY already, though I should check. I will pass trn.GetValue<decimal>(QUANTITY) to MoveStockOut in all three variants and update the comments to match. I could clamp the value or default it to one when it is missing. I won't, because the value should flow through the same way as on the other stock paths, and any sign or zero handling belongs in MoveStockOut, which still needs a look for how it treats negative or fractional values.

The test writes a StockRecord with code P001 and an empty StockTran table. It runs an eStockTransfer job with STOCK_CODE P001, TYPE 9 and QUANTITY 3. It then asserts that the job exits 0 and that exactly one StockTran record exists with QUANTITY 3. A value other than one is what proves the field is now read. On failure the test dumps the Debug output to help diagnosis.